The window tests pass even when the engine loop logs errors or exceptions while they run, so a broken dialog or list can look green as long as its final assertions hold. These tests should fail whenever the engine reports an error or exception during the test. That way, hidden failures in window and list handling get caught.

Right now WindowTests only calls EngineHost.Reset() in its constructor and in Dispose. The tests then assert on the visible result, such as the replies collected from a window response, IsClosing, or which list keys are shown after Reset(4). If something in the engine loop throws and that exception is only logged, the test can still reach its assertions and pass. The cause is that nothing in the fixture listens to the log. I'll subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose, before the reset, so one test's handler never leaks into the next run. The handler collects the condition text only for LogType.Error and LogType.Exception, because warnings and plain logs shouldn't fail a test.

Each test that drives the loop then ends by asserting that the collected list is empty. I'm putting that assertion in the tests themselves rather than throwing from Dispose. A failure there surfaces as a normal assertion with the logged messages visible, and each test keeps control over whether it expects errors. For now that means the window-deny test and the list scroll/reset test. Other facts in the file probably deserve the same check later. The list lives per instance, and xUnit creates a fresh class instance for each test, so errors can't carry over between tests.